In the sales tests, the helpers that seed a sale or an order into the work store return the object they create, yet the returned values appear unused. The helpers should only seed data, so their signatures stop suggesting that callers rely on a result.

In SalesTests, AddSale builds a Sale with one SaleLine, adds it to Work.Sales under the Store.Gate lock, and returns it. AddOrder builds an Order with its lines, adds it to Work.Orders under the same lock, and returns it. The tests probably look records up afterward by Nomber or through the app itself, so the returned references are dead weight. Before making both helpers void, I still need to grep every call site in the file to confirm that none assigns or chains on the result. If one does, the build will fail, which is a safe signal.

For AddSale I can drop the local variable and build the sale inline inside the lock. For AddOrder I keep the local, because the initializer is long, and only remove the return. Seeding still happens under Store.Gate exactly as before, so behaviour does not change. No new test is needed. The existing sale and order tests only need to compile and pass unchanged.